Two spots in this form carry casts that do nothing: the keyboard-positioning code casts an integer sum to int, and the layout-saving code casts the column details to object before serialising them. Remove that noise so the code reads plainly. Keyboard placement and the saved layout JSON must not change.

When the on-screen keyboard opens, its top is computed as this.Height minus frmKeyboard.Height plus Location.Y. Every operand is already an int, so the (int) wrapped around the sum has no effect. In the layout-saving path, this._reportColDetails is passed to JsonConvert.SerializeObject with a cast to object. SerializeObject already takes an object parameter, so the cast is probably redundant too. It only muddies the intent, and analyzers tend to flag casts like these. I'm dropping both and leaving the surrounding logic alone. The left calculation already has no cast, and the horizontal centring stays as it is.

The one risk is overload resolution. With the object cast gone, the compiler binds using the list's static type, so I need to check that JsonConvert exposes no generic or more specific two-argument overload that would now win and serialise differently. If SerializeObject(object, string) is the only match, the JSON written to ReportLayout is unchanged. A quick check should save a layout and compare the file, and confirm the keyboard still sits centred on the form's bottom edge.